In the export to .tex, the InputBox that asks for export options shows its whole prompt on one long line. It is hard to read and may get clipped in the dialog. The prompt should wrap across a few readable lines so users can see every option they need to enter.

Today the export handler calls InputBox with one long prompt. That prompt lists font size (0-2), title language (1|2), first column (1|2), second column (1-13), third column (1-13 or -1) and minimum rows, followed by the default "1 2 2 1 -1 1". The reply is split on spaces, and the handler exits if fewer than six parts come back. Because the prompt is one run of text, the dialog's own wrapping decides where it breaks, and the later options are hard to find.

I'll insert vbNewLine breaks so the text falls into three lines: font size and title language on the first, the first and second columns on the second, and the third column and minimum rows on the third. The prompt text changes but its meaning does not. The title, the default string, the space split and the six-part check all stay as they are, so the parsing is untouched. This is a cosmetic change, so a manual look at the dialog is enough.